When a server reply arrives, the data manager merges its fields into its store, and nothing else happens. Game objects that care about a value, such as the player's gold going up, can only poll for it. What's wanted is a way for interested objects to be told after each reply, when their own conditions hold, so they can react right away.

Today DataManager.OnAPIResponse builds a merged JSONObject in which the reply's fields override the earlier ones, then assigns it to _data and returns. No one is notified. DataManager also repeats the same empty PreInit, a Startup that sets Started, and a Shutdown that sets Shutdown, and the other simple managers repeat them too. Since I'm touching the class, I'll move it onto the shared BasicManager base with those managers and drop the copies.

For notification, I'll keep a list of APIResponseListener components with AddListener and RemoveListener. After _data is replaced, each listener whose IsListening holds gets Respond called. Doing this after the merge means listeners read the new values. I iterate over a ToArray copy because a listener's Respond may well remove itself or add others mid-loop. Having listeners check their own IsListening keeps the condition logic out of the manager. A test should load a reply that raises gold, with a watcher plus listener attached, and check that the watcher's count goes up once per matching reply.